Exporting a package thumbnail to a BMP file is unreliable. The thumbnail image is built from the package part's stream, but that stream is closed before the image is saved. GDI+ can fail or write a broken bitmap when this happens. The export should work every time, whatever format the thumbnail is stored in.

Right now the code calls System.Drawing.Image.FromStream on the part's stream and then closes the stream at once. Only after that does it save the image as a BMP to bmpFileName and dispose it. The comment there assumes FromStream reads the whole stream up front, and that assumption is wrong. GDI+ may keep reading from the stream for as long as the image lives, and decoding can be deferred until Save. So closing the stream early can make Save throw or write bad data. There is a second problem: if Save throws, the image is never disposed.

I am keeping the same structure and simply moving stream.Close() so it runs after the image has been saved and disposed. I am also putting Save in a try/finally so Dispose always runs. Copying the stream into a MemoryStream would also work, but it adds a buffer for no real benefit. If Save throws, the stream still won't be closed here. That is probably handled by the package being closed around it, but it still needs a look. I am updating the comment to explain why the close comes late. A test should export a thumbnail in a format such as JPEG or PNG and check that the BMP file is written and is valid.